World chat should cost a horn: each line a hero sends costs one horn (item 5007, consumption row 7). The test for sending a world line doesn't show it, so a send that costs nothing goes unnoticed. The test should confirm the server takes exactly one horn when a typed world line comes back as a row.

ChatLinesAreShownOnce opens the message centre from the main menu's info button. It types and sends a world line, then checks that one row comes back under the hero's name and level. After that it closes the panel and goes on to the private-line part. Nothing in it looks at the hero's items. Item 5007, the horn, might never be spent and the test would still pass. I'll read the count with HeroData.Instance.GetItem(5007) before clicking into chat. After the row assertions, I'll wait for it to drop to exactly horns minus one.

I'll wait with RunUntil rather than assert right away. The item update probably arrives from the server on a separate message from the chat row, so it may land a frame or more later. Checking for exactly one less also catches a send that charges twice. The value is an unsigned int, so the hero needs at least one horn at the start. The start state probably gives it one, but that still needs checking. The doc comment should say the line costs a horn (consumption row 7).